Updating a principal identity through the API (a PUT to api/principal-identity/{id}) doesn't change the stored row. The long name stays what it was when you list again. Authorization rules probably behave the same way. Edits made through the API need to actually persist.

UpdateAsync calls FindAsync on Principalidentities. If the row exists, it copies the incoming values with dbContext.Entry(existing).CurrentValues.SetValues and then saves. The comment assumes FindAsync returns a tracked entity. But the context may be set up not to track queries. In that case Entry() hands back a detached entry, SetValues marks nothing, and SaveChangesAsync writes nothing, while the method still goes on toward SaveChangesAsync as if the update worked. I'll switch to dbContext.Attach(existing), which begins tracking the loaded instance as Unchanged. SetValues then flags only the properties that really differ. I'd rather keep that partial update than call Update(principalIdentity), which would mark every column as modified. I should check how Attach behaves if the instance is already tracked; I expect it to be harmless.

AuthorizationRuleRepository.UpdateAsync has the same pattern and needs the same fix. I'll also update both comments. The tests should extend the add-and-list cases: PUT a changed longName or name, assert NoContent, then list again and confirm the new value is returned.